In the Lv4 light puzzle, finishing the puzzle through its complete button also runs the close callback. That callback makes the light tappable again, so an already fixed light can be reopened. Completing the puzzle should close the panel without making the light tappable again. Closing with "CloseBtn" should still re-enable it.

Right now Lv4Tool5Panel takes two callbacks through initParams. Slot [1] is the close callback, which lets the light be tapped again. Slot [2] is the completion. OnCompleteClick calls Close() and then onComplete. Close() probably runs closeCallBack in the base panel, so completing the puzzle re-enables taps on a light that is already fixed. The simplest fix is to set closeCallBack to null inside OnCompleteClick before calling Close(). That way the cancel path through "CloseBtn" still restores taps, and completion does not. I prefer this over adding a separate close method to PopPanelBase, because the base's close handling is shared with other panels. I also update the summary comment to describe both paths.

A test should check two things. After "CompleteBtn", tapping the light does not open the panel again and the completion ran once. After "CloseBtn", the light is tappable again.